A cavalry unit that moves and then has that move undone still gets the charge bonus when it attacks afterwards. The attack breakdown shows a "Charge" line even though the unit never actually made the move. Undoing a move should leave no charge behind, so the attack gets no charge bonus.

In Unit, the undo path restores the transform's rotation and sets moveRange back from undoMoveRange. It then re-shows the soldiers if they are visible. It does not touch chargeMul or chargeDir. Those fields are probably set when a charging unit moves a distance. So a cavalry unit that moves and is then undone keeps the multiplier and direction from the move it no longer made, and its next attack reports a Charge bonus. The simplest fix is to reset chargeMul to 1 and chargeDir to Vector3.zero in the same undo block, next to the other restored state. Saving and restoring their previous values would need more state. I will check whether a unit could legitimately carry a charge into an undone move, but a fresh turn should start neutral anyway.

The test sets up a cavalry unit at (5,13) and an enemy orc at (6,13). It moves the cavalry to (7,11) by double-clicking the move hex and checks the position. Then it clicks the undo button and checks that the attack-result string against the orc contains no "Charge". That pins down the reported bug without depending on exact damage numbers.